The scene builder keeps its own count of risk-game card texts, and that count is separate from the count the risk game itself uses for the player's cards. If one of them changes without the other, the scene gets the wrong number of card text fields. The builder should size these texts from the risk game's own card count, so both always agree.

SlotScene keeps a private RiskCardsCount of 4. When it builds a TextMeshProUGUI array, any name that does not end in "PayTexts" gets that many text objects, named by the field name plus an index from 1. CRiskGame has its own private PlayerCardsCount, also 4, for the player's cards. The two numbers agree today only because someone typed the same value twice. If the risk game is changed to deal more or fewer cards, the scene quietly creates the wrong number of text fields. That can mean an index past the end of the array, or cards with no text to show.

I'd rather have a single source of truth than a comment asking people to keep the two in sync. So I make CRiskGame.PlayerCardsCount public, refer to it from SlotScene, and delete the local constant. The "PayTexts" branch still uses s_SymbolPays.Length, so it does not change. Other TextMeshProUGUI[] fields are probably meant to be risk-card texts, but that guess is worth checking against the data. A test should build the scene and confirm that the risk card text array has exactly CRiskGame.PlayerCardsCount entries, named with suffixes 1 through that count.